Several aquarium screen bugs need fixing together. When a request fails, the wait overlay stays up and further taps are blocked. For example, buying a fish or treating temperature with the server unreachable leaves the player stuck. Saved coral positions break on devices whose locale uses a decimal comma. After selling the fish the camera follows, the camera points at a fish that no longer exists. Switching to the fish tab with no corals fails. The extras buttons show even when extras aren't unlocked, the ad button shows the wrong icon, and the temperature indicator falls back to the wrong image.

Most of these share one pattern: a coroutine's error branch only calls Debug.Log(w.error). The success path hides canvasWait and clears antirrebot. On failure nothing does, so the overlay stays and the anti-double-tap guard stays set. I'll mirror the success cleanup in both failing handlers. The buy/sell handler also tracks `sold`, and if a sale was pending the scene's fish and corals were already torn down, so the error branch must reset `sold` to 0 and call posarPeixos and posarCorals to rebuild what is on screen. The client coroutine's error branch needs only the overlay and antirrebot reset.

goGuardarPosicio builds x, y, z with plain ToString(). Under a locale like sv-SE that gives "-3,5", which the server will probably misparse. Passing CultureInfo.InvariantCulture fixes the formatting at the source. That beats replacing commas afterwards, which would be fragile for other locale quirks. The test should switch CurrentCulture to sv-SE around the call and then check the coral lands at (-3, -2, -6).

Camera: posarPeixos reparents cam under peixosPosats[indexCam], but indexCam survives a sale. If the followed fish was the last one, the index now equals contadorPeixos. I'll reset indexCam to 0 when it is at or beyond contadorPeixos before using it. The zero-fish case still needs a look, since indexing peixosPosats[0] then depends on what that slot holds. The test should buy two fish, take control, switch the camera, sell, and assert the camera's parent is the surviving fish.

Coral highlighting: two places whiten coralsPosats[indexInventari] without checking that the slot is active. In the tab-switch code, that happens even when the player has no corals or the slot is inactive. This probably throws before labelNom is updated, which is why switching to fish fails. I'll guard it with control == 2 and Dades.arrayCorals[indexInventari].actiu != 0. OnPointerUp9 gets the same actiu check, next to its existing contadorCorals test. The test should show that after viewing fish stats, pressing botoPeixos shows arrayPeixos[0]'s name.

The smaller fixes. Start sets both extras buttons active before checking PlayerPrefs "extras", which makes the check useless. They should default to inactive and only the key should enable them. In FixedUpdate the ad button switches to `vist` at the moment an ad is about to play. `ics` is the correct sprite there. The temperature-to-image helper ends with `return 3`, which is reached when no band matches. The other out-of-range cases already return 0, so the fallback should too. The existing assertion on labelTempsTemp changes from arrayTemp[3] to arrayTemp[0] for the 18 ºC fish.

In client I'll copy this.codiClient into a local before yielding on the request. The response is then interpreted against the action that started it, not whatever the field holds once the reply arrives. Beyond the cases above, tests should force a failing URL during a purchase and during treureTemp. They should then assert that canvasWait is hidden and the fish count is unchanged. The URL must be restored afterwards so the following steps still work.